The SDK type declarations hard-code their metadata attributes to the global namespace. They should resolve through ordinary name lookup, so the attribute types can live in a namespace or be brought in by a using. Every class, enum and field keeps the same metadata.

Right now BTSemaphoreNode and its sibling BTree types, including BTRootNode, BTRunningNode, BT_RunUntil, the enums and the field-bearing classes like BTParameter_Float, write global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. That pins those attributes to the global namespace, which probably stops being true or wanted. I drop only the global:: prefix on the metadata attribute names. The base-type references such as global::Sdk.Ebx.BTNodeData and the global::System.Diagnostics.DebuggerStepThrough attribute keep their qualification, because they already name a real namespace path. Every argument stays identical: flags 49, alignment 8, size 32, "BTree", the GUID and hash 996422087.

The risk with unqualified names is that lookup from inside Sdk.Ebx could find a different type of the same name, so I still need to check for collisions. The same edit has to go across all the generated files in this set, and probably into whatever emits them. A test should compile the SDK and read, through reflection, the attribute values on BTSemaphoreNode and on a field like BTParameter_Float.Value. It should confirm they are unchanged, including the shared field hash 883009459 and its field index.